The forms leak GDI and window resources. Every repaint of a header, footer or toolbar border allocates a drawing pen that is never released. Modal dialogs such as the payment form opened from the receivables report are also left undisposed after they close. In a long session these handles pile up, and the application can become sluggish or fail to draw. Those resources should be released once they are used.

In the receivables report form, the header and footer Paint handlers each call `new Pen(GunaTheme.Border)` inline inside `DrawLine` and drop the pen straight away. A Pen wraps an unmanaged GDI+ object, so each repaint leaks one until the finalizer happens to run. Resizing or scrolling repaints often, so the leak grows fast. The handler that opens the payment dialog builds a `FormPaiement`, calls `ShowDialog(this)`, then refreshes with `Charger()`. A form shown modally is not disposed when it closes, so its controls and handles linger.

The fix is a `using var pen` inside each Paint lambda, which turns expression-bodied lambdas into block bodies where needed, and a `using var frm` for the dialog. I keep creating the pen per paint rather than caching one shared pen in the theme. That stays local, and caching would raise questions of lifetime and thread ownership. `Charger()` still runs after `ShowDialog` returns, and the form is disposed only when the method ends, so the refresh is unaffected. The same pattern is repeated in the other forms, across their toolbars, headers, button bars and edit dialogs. A test is hard to write here, but I can check by hand that the GDI object count stays flat while I resize the window or open the payment dialog again and again.